Two paths that users rely on have no tests that drive them through Excel. The first is marking a row as deleted in an input sheet and ingesting the user's changes from the main screen: the item on that row should leave the model. The second is rebuilding a model and handing the result to the user's open workbook. The workbook should keep its file name and location, no leftover file should remain in the folder, and the user's own sheets should keep their place and contents while the model's sheets take the new content.

Near this point the tests already take rows marked new or modified through the row-numbering step on a SpreadsheetGear workbook. Nothing yet sends a marked row through ExcelEditor.IngestUserChanges, which is the entry point the main screen uses. Nothing exercises ExcelEditor.UpdateWorkbook either. Until now a MainScreen could not be built in tests; the neighbouring component test made an uninitialized one and set its private report handler by reflection. That workaround is now replaced with SmallModel.Screen(project, handler), so I can use the same helper to get a real screen over a small project.

For the ingest test I only use a deleted row. Rows marked new or modified go through an IngestorManager, which asks for a running AppContainer whose thread is a WPF Dispatcher. Setting that up here would bring the whole application into the test, and the existing test already carries those rows the rest of their way. I note this in a comment so nobody wonders why only deletion is covered. The setup starts from changedBlock, which returns a worksheet and the block's address. I save it to a temporary xlsx, open that in a NetOffice Excel Application, and tag the sheet with the MMSheetType custom property as InputSheet so the ingest treats it as a model input sheet. Then I mark the first cell of the block's second row as Deleted with ExcelChangeMarker.FillExcelRowColorForSelection, so the marking is done the way the ribbon does it and not by setting colours by hand.

The assertions are that IngestUserChanges returns true and that no equation node named "Volume" remains in the project built by SmallModel.Build. I am inferring that the second row of the block is Volume, and I should confirm this against changedBlock before relying on it. The temporary file is deleted at the end.

For UpdateWorkbook I need two workbooks shaped like model output: an "Inputs" sheet and a "Calcs" sheet, each tagged with its MMSheetType, plus any sheets the user added. A small modelBook helper builds these in Excel and saves them. The user's sheets are added after Inputs, so a user sheet sits between Inputs and Calcs. That position is exactly what the test must show survives. The old book holds "old" in A1 of the model sheets and has a "Notes" sheet holding "mine". The rebuilt book holds "new". Both are saved into a fresh temporary folder, and the old book stays open, which is the situation ExcelMaker is in when it hands over a rebuild. I pass "{}" as the last argument. I am not sure what it stands for and should check that an empty object is acceptable there.

The test pins down four things. The returned book's FullName is the original Model.xlsx path. The folder afterwards holds only Model.xlsx, so Rebuilt.xlsx does not remain. Read back through SpreadsheetGear's Factory, the saved file has its sheets in the order Inputs, Notes, Calcs. Their A1 values are "new", "mine", "new", meaning the model sheets took the rebuilt content and the user's sheet was kept as it was and in its place. Reading the saved file rather than the live book checks what actually reached disk. At the end I quit Excel and remove the folder.

Both tests need a real Excel through NetOffice, so they belong with the other Excel-driven tests rather than anything meant to run without Office.